The donation and aid pages do not agree on which document types and lookup lists they use. This file picks its row template by irsaliye-style document types and opens the project and document-type pickers on ad-hoc lookup names. Each page should use the shared donation and aid document types and the common project and document-type lookups, so that editing, lists and pickers behave the same across the app.

Right now this page picks the row template from Baslik.tipi. When it equals FisTip.SatisIrsaliyesi it builds a VIEWSTOKEDIT-bound sales-style row view, and when it equals FisTip.AlisIrsaliyesi it builds the purchase-style row. Every other type keeps an empty DataTemplate. The project picker is created from GenelTanim.ProjeTanim, and the document-type picker from GenelTanim.BagisMakbuzTip. Sibling pages each use their own names for the same things: proje_kodu, PojeKodu, belge_tipi, YardimBelgeTipi, and Satis/Alisveris or SatinAlma/AlisIrsaliye for the row choice. The main menu opens PAGEBAGIS with FisTip.AyniBagis, NakdiBagis, AyniYardim and NakdiYardim. So this page's branches probably never match the types it is opened with, and the rows come out blank.

I'll use the shared names. FisTip.TellaviaAYardim gets the sales-style row and FisTip.TellaviaABagis gets the purchase-style row, the same pairing as SatisIrsaliyesi and AlisIrsaliyesi here. The pickers use GenelTanim.ProjeKodu and GenelTanim.BelgeTipi. I'm keeping the existing fallback to an empty template and the lazy EventFill re-run when a picker is first created. A test should check that an in-kind aid header shows the sales-style row, an in-kind donation header shows the purchase-style row, any other type such as a cash donation shows no row, and both pickers load the common lookups. The enum values these names map to still need a check.